The generated hook stubs, both the On and IL event wrappers such as those for StowawayBugState and InternalOI_Test, cast the subscribed value to System.Delegate before every add/remove call into HookEndpointManager. The cast is redundant. It clutters every accessor and probably trips redundant-cast analyzers in projects that compile the stubs. The generated accessors should pass the subscribed delegate without that cast. Hooking and unhooking must behave exactly as now, including removal finding the same instance that was added, so regenerated sources stay clean without suppressions.

Every event accessor in the generated hook files looks the target up by reflection, with GetConstructor or GetMethod, the Instance, Public and NonPublic binding flags, and an explicit parameter Type array. It then calls a HookEndpointManager method: Add and Remove for the On events, Modify and Unmodify for the IL events. The generic argument names the On hook delegate type, and the last argument is `(global::System.Delegate)value`. This holds across styles. The MoreSlugcats files use expression-bodied accessors with nullable annotations such as `Binder?` and a trailing `!`. The Menu.Remix files use block-bodied accessors with un-annotated casts and fully qualified `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager`.

The cast adds nothing. `value` is already a delegate type, so it converts implicitly to System.Delegate wherever that is the parameter type. The explicit cast only adds noise to every accessor, and analyzers flag it as redundant. Since the stubs are emitted in bulk, every file carries the same clutter many times over.

I want to drop the cast at the source that emits these calls, not patch the files one by one. The generator is the single place that decides the argument text, and hand edits would be overwritten on the next run. There are two alternatives. One is to suppress the redundant-cast diagnostic with a pragma in each file. The other is to keep the cast and tune the analyzer config. Both leave the noise in place and only hide it, so removing the cast is simpler.

The main risk is overload resolution. If HookEndpointManager's Add, Remove, Modify or Unmodify has more than one overload for the last parameter, for example one taking Delegate and another taking a more specific type, dropping the cast could bind to a different overload. I still need to check the signatures before relying on this. As far as I expect, they take the generic type argument plus a MethodBase and a Delegate, and the call then binds as before. Identity is the other concern. The comments note that Unmodify matches by delegate identity. A reference cast never creates a new object, so `value` is the same instance with or without the cast, and add/remove pairing is unaffected. The reflection lookups, the binding flags, the parameter type arrays, the null-forgiving `!` and the nullable annotations on Binder and ParameterModifier stay exactly as they are. This matters because the comments also require the remove lookup to resolve the same MethodBase as the add.

Because the generator changes, every generated file has to be regenerated, not only this IL.MoreSlugcats file. That covers the On.MoreSlugcats counterpart, the On and IL Menu.Remix files, and whatever other namespaces it covers. Both output styles need the same treatment: nullable-annotated expression bodies and un-annotated block bodies. Any golden or snapshot files used to compare generator output need updating too.

A test should pin down two things. First, the emitted text no longer contains a `(global::System.Delegate)` cast on the delegate argument in any accessor of either style, while the lookup expression stays byte-for-byte the same. Second, the generated code still compiles cleanly. At runtime, adding an IL manipulator through one of these events and then removing the same instance should leave the method unmodified, and the same applies to On hooks through Add and Remove. That confirms identity matching still works after the cast is gone.